On the closed-trades (hedge closed) form, the Print button on the Summary tab, which appears once a tab has been picked, should print the form the same way Print Form does on the entry and exit forms. Right now that behaviour has no test to hold it in place.

The test opens frmHedgeClosed by calling the Splash handler mmuHedgeClosed_Click directly. Before that it sets up a funded portfolio with one hedge and one exit. btnPrintForm only becomes visible after a tab is selected, so the test switches TabControl1 to index 1 and then back to 0. I still need to check that the form's handler for the Summary tab actually prints the form rather than doing nothing or only printing the list. It should use the same print path as the entry and exit forms' Print Form.

The test machine has no printer, so I can't check any printed output. I call PerformClick inside the WhenShown callback, catch the exception it throws, and assert that its message is "No printers are installed." That proves the click reached the print code and did not return silently. If the click does nothing, printed stays Nothing and the assertion fails. I'm putting this test next to the other Job 35 hedge-menu tests.